The IMAGE test that checks what is active at the moment the picture is taken (colour scheme "Moje", background type, 3D indicator on) builds its own View and Camera and assigns them to `_app.ActiveView` before the part P500.ipt is created. The test should hook the camera of the view that goes with the part document, so it checks the state the rule sees, not a hand-made object.

The test sets up two colour schemes, activates "Moje", turns `Show3DIndicator` on, and records those values in `atPicture` from a "Fit" hook on the camera. Right now it builds a fresh `Camera`, attaches the hook, wraps it in a new `View`, assigns it to `_app.ActiveView`, and only then adds and saves P500.ipt. If adding a document sets up its own active view in the test application, which seems likely given the nearby job test change that drops a diagnostic assertion on `_app.ActiveView Is Nothing`, the hand-built view gets replaced. `ThisRule_IMAGE` then fits a different camera, the hook never runs, and `atPicture` stays Nothing. Even if nothing replaces it, a view made outside the document flow does not really show what the rule works with.

So I create and save the part first, then attach the "Fit" hook straight to `_app.ActiveView.Camera`, keeping the same interpolated string. This drops the separate `Camera` and `View` objects, so the test no longer decides where the view comes from. The assertions that come after, such as the file name and the settings going back to how they were, stay as they are. The test should still check that at fit time the active scheme is "Moje" with the indicator on, and that both are back afterwards. That `Documents.Add` really provides an `ActiveView` with a `Camera` still needs a look in the test support code.